The hit test in Update is hard to read because its locals have unclear names. The flag is waff, and the box edges are xfuer, yfuer, xfuer2 and yfuer2. Anyone checking or tuning the touch hit box has to work out which variable is which edge. Please give them plain names that say what they are. The hit behaviour must stay exactly the same.

Outside level0, while there is a touch, Update builds a box that reaches 80 units on each side of GlobalVariable.mousex and mousey. It sets a flag when transform.position.x lies inside the horizontal bounds and GlobalVariable.gedruckt equals 1. The y check keeps the flag only if y is also inside and the flag was already 1; otherwise it clears the flag. A set flag starts ApplyDamage(5f). The logic works, but the names hide it. I'll rename waff to hit. The four bounds become right and top for mouse plus 80, and left and bottom for mouse minus 80. Each new name matches the comparison it is used in, x against left and right, y against bottom and top.

I'm only renaming. I won't fold the nested ifs into one condition, even though the redundant gedruckt check inside the y branch suggests it. Mixing a restructure with a rename makes it harder to confirm nothing changed. The other script uses the same pattern, so its names (tre, totallox and the rest, plus scratch vectors) should get the same treatment for consistency. A test should pin the boundaries. Points exactly 80 away still count as hits, points just beyond do not, and nothing counts when gedruckt is not 1.